The data-provider and data-acceptor interfaces that layout code uses to read and write per-node and per-edge values have meaningless names, and so do their accessors. Code that reads an edge weight, a node group or a temporary sort position is hard to follow, and demo code that users copy has to use these names too. Give the read-side interface a readable public name, IDataProvider, and give the write side and all typed get/set accessors names that say what they do. Behaviour must stay exactly the same, and every caller across the project must still build.

The code in this class takes the read-only lookup as an IAMR. It calls sjEN to fetch an object and yjEk to fetch a double. The writable side is FAMG, with qjEx to store a double, EjEg to store a bool and JjEd to store an int. The edge-data lookup, the chain check that takes edgeWeights and nodeGroups, HaveSameGroup, GetGroup, IsConsistentlyDirected, and the reordering helper with its PositionComparer all go through these names. Nothing in the names says whether a call reads or writes, or what type it returns. In IsConsistentlyDirected, for example, a reader has to guess that yjEk(firstEdge) is the weight compared against 0.0.

The fix is a rename, not new behaviour. IAMR becomes IDataProvider with Get, GetDouble and GetBool. FAMG becomes IDataAcceptor with Set, SetDouble, SetBool and SetInt. Set already reads well on the map types in the weight-merging code, so the new names fit next to it. I could add a wrapper or extension methods with readable names over the old interface. That leaves two vocabularies for the same thing, and every implementer still carries the opaque names, so I rename the interface and its members directly.

In this file the work is mechanical. Parameter types on the edge-data accessor, the two chain-check overloads, HaveSameGroup, GetGroup and IsConsistentlyDirected change to IDataProvider. Reads of the edge weight, the node group and the stored position change to GetDouble and Get. The `positions` map in the reordering helper now writes with SetDouble, and PositionComparer now reads with GetDouble. The control flow does not change. The null checks on edgeData and nodeGroups stay, the fallback to NoGroupKey stays, and the comparisons against 0.0 and the `referencePosition ± 0.5` placement stay.

The rename has to reach everything that implements or calls these members, or the build breaks. That includes the cycle-breaking code that merges parallel edge weights and marks cycle edges. It includes the orientation-detection code that builds FixedEdgeFilter over two providers and reads affected nodes with GetBool. It includes the viewer demo, which type-tests `dp is FAMG` to decide whether it can write circle ids. That test must become `is IDataAcceptor`, and the cast beside it must change with it, or writable code paths silently stop writing. FixedEdgeFilter and the map classes implement these interfaces, so their member declarations must be renamed too. An implementer that keeps the old name would no longer satisfy the interface. I still need to search the whole project for any remaining sjEN, yjEk, VjEc, qjEx, EjEg or JjEd calls. Overloads named `a` in this class are fine, since only their parameter types change.

There are a few edge cases. A provider can return null from Get, and GetGroup and the edge-data accessor must still fall through to their defaults. GetDouble on a key with nothing stored should still give whatever default the old yjEk gave, because the zero-weight walk in the chain check depends on it. I also must not let any implementer end up exposing both the old and the new member in a way that changes which one gets called.

Tests should pin behaviour, not names. Three checks matter most. First, reordering an edge before or after a reference edge gives the same order as before. Second, the chain check returns the same answers for mixed zero and non-zero weights, and for nodes in different groups or with no group. Third, IsConsistentlyDirected still rejects a zero-weight edge in the middle of a chain. In the demo, circle ids are still written when the provider is writable, and bundling marks still follow the selection.